When a configuration request is first pointed at a .csproj and then re-pointed at an application, running Add must still copy the Garvatec agent DLL next to that application. Nothing checks this today, so a regression here would go unnoticed.

Setting TargetFileNamePath on ConfigurationRequest probably does more than store a path. Pointing it at a project file likely sets up project-specific state. If that state survives a later switch to an executable, Execute could treat the application like a project and skip copying Garvatec.Agent.dll. The existing tests build the request with m_Application from the start, so none of them covers a request that changes target partway through. I want a focused regression test for that sequence, kept beside the other request tests in this class. I am not changing the request code itself here.

The test writes a minimal but valid MSBuild project into m_Folder, since the request may read or parse the file when it is assigned. It builds the request against that project, then reassigns TargetFileNamePath to m_Application, sets Operation to Add and calls Execute. The assertion checks only the observable outcome: Garvatec.Agent.dll exists in m_Folder, the application's folder. It does not inspect internal flags, so the test holds however the retargeting is handled.